The quotation (BaoJia) list page and several sibling list pages build their list and count queries by splicing the logged-in user's name directly into a quoted string literal. If a username contains a single quote or similar character, the query text breaks and the page errors or returns the wrong rows. The wanted outcome is that every list and count query on these pages treats the session username purely as a value, formatted the same way as other user-supplied text, so results stay correct whatever the name contains.

In DataBindToGridview, both `sql` and `sqlCounts` end with `C.Username='" + Session["username"] + "'"`. The session object is concatenated as-is, so any quote character in the name ends the literal early and changes the query. The grid query feeds `List.GetGrid_Pages_not` and the count feeds `List.GetCount`. Both must change together. If only one changes, `CountsLabel` could disagree with the rows in `GridView1`.

A parameterised query would be the cleaner fix, but both helpers take a finished SQL string, and `SqlCreate` and `Sqlsort` are appended as text afterwards. Changing that path would touch every caller. The project already has `List.GetFormatStr` for formatting strings that go into SQL literals. I will wrap the username with it, after `Convert.ToString`, because `Session["username"]` is an object. I still need to confirm what `GetFormatStr` does exactly, probably doubling single quotes, and that it does not trim or alter ordinary names. When the session value is null, `Convert.ToString` gives an empty string, which is what the old concatenation produced, so behaviour for that case stays the same.

The same pattern appears in the contract detail, monitoring, competitor and purchase detail pages, including the `ZgUsername` subquery inside `CHARINDEX`. They should get the identical treatment so the code base is consistent, and I should search for any remaining `Session["username"] + "'"` splices. A test should log in as a user whose name contains an apostrophe and check two things: the grid and the count load without error, and they show exactly that user's non-deleted customers' records. A plain username should give the same results as before.